When a disposal well's record is marked as amended, the translated facility output for that SWD well does not carry the amended status. That status is lost in translation. The translation should pass the Disposal row's amended flag through to the facility record it builds.

In NETranslate, the loop that builds a facility entry for each DisposalRow sets ForeignKey, FacType to "SWD", FacID from WellID and the facility name. It never touches the amendment flag, so the Amended value on the Disposal row goes nowhere. The fix is one assignment, FacAmend from DisposalRow.Amended, next to the other facility fields. That keeps it consistent with how the rest of the facility record is filled. I should check whether Amended can be null in the dataset schema. If it can, it needs the same Is…Null guard that WellName gets.

The existing TranslateTests fixture builds its disposal row with the third column, probably Amended, set to False. With that value a test cannot tell the new mapping apart from a default false. I'm switching it to True so the test can pin down that the SWD facility produced for "SWD-9" comes out with FacAmend true. Any assertions or expected output tied to that row may need updating too.